The model's variable, flow and node types now live inside container types under ServiceStudio.Model rather than in their own namespaces. As a result, files that import those old namespaces no longer compile. Every affected file, including the abstract action signature, needs to build again without renaming the types everyone already uses.

Many files still write `using ServiceStudio.Model.Variables;`, and some also import `ServiceStudio.Model.Flows` or `ServiceStudio.Model.Nodes`, as if these were namespaces. Now that `Variables`, `Flows` and `Nodes` are types, a plain using directive on them is a compile error. I could fully qualify every `LocalVariable` or similar reference, or add aliases. But `using static` brings the nested types into scope, so `ISSSequence<LocalVariable>` and the rest resolve as before, and the change stays one line per using directive. One file already uses `using static Model.Flows`, so the pattern fits. The existing `Flows = ServiceStudio.Model.Flows` alias still works because it aliases a type. Files I haven't touched yet still need the same swap, and I should watch for nested names that clash with other imports.

In the action signature class, the sealed `AbstractObjectKind` getter returns `AbstractActionSignatureKind`. I'm declaring that member as a public abstract property so each concrete signature has to supply its kind. A test should confirm the build succeeds and that a concrete signature's `AbstractObjectKind` equals its `AbstractActionSignatureKind`.